In BTPropertyGrid, the handler for the InPlaceCtrlVisible event is named TiPropertyGrid_InPlaceCtrlVisible, which matches no class in this file and misleads readers about what it belongs to. It should carry a name that matches its class. Behaviour must stay exactly the same.

The BTPropertyGrid constructor subscribes a private method, TiPropertyGrid_InPlaceCtrlVisible, to InPlaceCtrlVisible. That method restores realtime change for non-text editor controls, starting with the PropInPlaceTrackbar case. The "Ti" prefix fits nothing in this class, so anyone reading or searching for the handler is sent the wrong way. The fix is a pure rename to BTPropertyGrid_InPlaceCtrlVisible, which follows the usual ClassName_EventName pattern. Renaming rather than converting the handler to a lambda keeps the subscription and the method body unchanged and keeps the diff small. This matches the related naming clean-ups elsewhere, such as startBus and the goThroughInterface spelling fix.

Only two places reference the name: the subscription in the constructor and the method declaration. Both have to change together. Because the method is private, no outside caller should break, though a project-wide search for the old name is still worth doing. No new test is needed. The build and the existing trackbar editor behaviour should stay the same.